Across the data-access layer, many methods store a result in a local variable, such as `drp`, `dt`, `result` or `RetVal`, and then return it on the next line. These throwaway locals add noise and make simple wrappers harder to read. I want these methods tidied so each returns its value directly, with behaviour left exactly as it is.

Methods like `GetPartTemplates`, `GetMappedPart(string)`, `GetVersions` and `IsTrashItem` compute a value, assign it to a local, and immediately return that local. The local is never read again, so it carries no meaning. The same pattern runs through sibling DAL classes, in the copy-zone wrappers, the templates-path helpers and the menu and tree-view overloads, so I am cleaning them together rather than one file at a time. I return the expression directly instead of renaming the locals or adding comments. Better names would still leave a two-step return for no gain. I keep every expression identical, including the `(DataTable)` casts and the `string.Format` arguments, so evaluation order and exceptions do not change. For example, a null from `ExecuteScalar` still fails on `.ToString()` just as before.

Existing comments stay, such as the note that an item is in the trash only when the scalar is exactly "1". This is a pure refactor, so no callers need to change. Tests should pin down unchanged results. `IsTrashItem` should be true only for "1", and the one-argument `GetMappedPart` should match the two-argument call with a null ID.